Several methods in the main window's code-behind, and one in the screen-capture helper, store a value in a local variable only to return or assign it on the very next line. In the snapshot-taking code, a null check returns null, and the following line returns the same value anyway. This ceremony makes the code longer and harder to scan, and it suggests logic that is not there. The code should be tidied so each value is produced and used directly. The application must behave exactly as it does today: same settings loading, same snapshots, same file names and formats.

The current code follows a habit of binding a result to a local and returning it on the next line. Examples are `LoadSettings`, `GetDefaultSettings`, the config-path helper, `GetImageFormat`, and the method that builds the next free file name with `Path.Combine`. None of these locals is read twice, logged, or inspected in a debugger-friendly way that matters. They just add lines. The same pattern appears in the capture helper, where the `Bitmap` from `Image.FromHbitmap` is put in `result` before being returned. In `MakeSnapshot`, the `BitmapSource` goes into `source` before being assigned to `snapshot.WpfBitmapSource`.

The most misleading spot is in the method that gathers snapshots for all matching processes. Inside the lambda, the result of `MakeSnapshot` goes into `snapshot`, then `if (snapshot == null) return null;`, then `return snapshot;`. Both branches return the same value, so the check is dead and reads as if null needed special handling there. Null is actually filtered later by the `.Where(snapshot => snapshot != null)` that follows. The whole query is also held in `ss` before being returned. I want the lambda to return `MakeSnapshot(...)` directly and the method to return the query expression, with `.Where(...).ToArray()` kept so the null filtering stays where it really happens.

The constructor needs care. It declares a local `settings` that shadows the field, then writes `this.settings = settings`. I replace this with a direct assignment to the field before `InitializeComponent`. The comment about bindings needing the settings in place first still holds, because the order does not change. I still need to read the rest of the constructor. Any later use of the bare name `settings` would now refer to the field instead of the local, but it holds the same object, so behaviour should match.

In manual-save mode, `newImageFormat` is an intermediate for the long `Select(...).FirstOrDefault(...) ?? ImageFormat.Png` expression. I assign that expression straight to `imageFormat`. The fallback to PNG for an unknown extension must survive, so the `??` stays attached. The line gets long, but a one-use local adds nothing, and splitting it over lines is a formatting choice.

I considered whether inlining changes evaluation order anywhere that matters. In the capture helper, the `return` sits inside a `try` whose `finally` calls `Gdi32.DeleteObject(hBitmap)`. A return expression is fully evaluated before the `finally` runs, so `FromHbitmap` still copies the HBITMAP before it is deleted, exactly as with the local. In `MakeSnapshot`, `ToBitmapSource(bitmap)` now runs after `snapshot.Bitmap = bitmap` rather than before it. It only reads `bitmap`, so the order probably does not matter, but I will glance at `ToBitmapSource` to confirm it does not depend on `snapshot`. Exceptions from `XamlReader.Parse` or `GetValue` still propagate to the same `catch` blocks.

Since this is meant to be behaviour-preserving, tests should pin down the observable results. The snapshot collection must contain no nulls, both when `MakeSnapshot` returns null for a small window and when it throws. `GetImageFormat` must resolve names case-insensitively and throw for unknown names. Manual saves with an unrecognised extension must fall back to PNG. The file-name generator must keep producing the unnumbered name first and then increment. Default settings should still parse from the resource when no config file exists beside the executable.